Two problems in mission C01M03. First, when the Paladin crosses the river, the hidden units on the far side are supposed to appear, each with a teleport poof. Instead fleshHorror01 gets two poofs and is spawned twice, and wildWorm01 never appears. Every hidden unit across the river should be revealed exactly once, each with its own poof. Second, after a quick save and quick load, the mission's list of units that respawn at ruin3 should be exactly the saved list. Today it can come back longer, with the default entries added again on top of the saved ones.

In the river-crossing reveal, the callback creates five poofs and then spawns five actors. The poof meant for the third unit, rhPoof, is placed on and parented to fleshHorror01, which already has its own poof. The third SpawnActor call is also fleshHorror01. A comment even describes the double spawn as intended ("spawned twice here, matching the two poofs"). However, wildWorm01 is one of the units across the river, and nothing else here brings it in. The fix is to point rhPoof and the third spawn at wildWorm01 and reword the comment so it says each spawn matches one poof. I am not adding a dedupe guard in SpawnActor. The mistake is in the list of units, and a guard would hide it rather than fix it.

For respawns, the setup method fills respawnController with the default RespawnController entries tied to ruin3. Load clears the list and rebuilds it from the saved dictionary, and its comment says it replaces the list built in Start. If Load runs before that setup during a quick load, which the symptom suggests, the setup appends the defaults after the saved entries. That brings back units the player had already stopped from respawning and produces duplicates. I want the setup to leave the list alone once Load has filled it. Load will set a boolean, respawnControllerLoaded, right after its Clear, and the setup will add the defaults only when that flag is false.

Clearing the list in the setup before adding would be wrong, because it would throw away the loaded data. Having Load clear again afterwards does not work either if the setup runs later. The flag does not depend on which method runs first. A fresh start never calls Load, so the flag stays false and the defaults are built as they are now. The flag is set even when the saved list is empty, and that is correct: an empty saved list should stay empty. Whether anything else reads respawnController between load and setup still needs a look.

Tests should start C01M03, move the Paladin across the river, and assert that the CROSSED_RIVER5 line plays and that all five tagged units are active, including wildWorm01. A second test should record the respawnController count and assert it is unchanged after a quick save and quick load.